When decoding the multipurpose dataset, the fallback values for older controllers that send shorter data are read from enums nested in aClsMk5Source.ClsApp. That ties this decoding to the Mk5 source app class. The fallback defaults should come from shared definitions in the telvedor namespace, with no change in behaviour.

Today, when odsdo.DataBytes is shorter than 8 bytes, "Display Charts" becomes aClsMk5Source.ClsApp.eDisplayChartsMobile.Classic and "Mobile App Compatibility" becomes eMobileAppCompatibility.Nothing. When it is shorter than 12, "PressurePlus Support" becomes ePressurePlusSupport.No. Each result is cast to int. Longer data reads DataBytes[6], a UInt16 at offset 4, and DataBytes[8].

I'm moving these enums into the telvedor namespace next to the other shared enums. The three values keep 0 as their value, so the casts produce what they did before. Another decoder repeats the same three fallbacks, and it gets the same edit. Its eStatus comparison now needs a (byte) cast because the shared eStatus is an enum, and an enum does not convert implicitly to the byte it is compared with.

The surrounding try/catch stays unchanged. Whether any code still refers to the nested ClsApp enums needs a look before they are retired. A test should feed datasets of 7, 8, 11 and 12 bytes and check that the defaults are 0 below each length limit and that the byte values are read at or above it.